The statistics code in Morph.Engine.Statistic is cluttered with explicit casts to object on arguments of structural Equals and CompareTo calls. Examples are the hasNothing check against Cell.Nothing, the Percentile comparison and equality on its type, the groupMode check in StatisticalAggregationConfig, and the chain of field comparisons over variance, standard deviation, standard error, median and percentile. The casts add noise and make these members harder to read and review. I'd like them gone so the calls read naturally, with no change at all to how results compare, hash or test equal.

Right now every Equals and CompareTo member call in this file that passes a comparer casts its argument to object first. For example, type.CompareTo((object)obj.type, LanguagePrimitives.GenericComparer) and groupMode.Equals((object)other.groupMode, comp) both do this. The hasNothing check is cell.Equals((object)Cell.Nothing, LanguagePrimitives.GenericEqualityComparer), and the field-by-field CompareTo chain does the same for variance, standardDeviation, standardError, median and percentile. The casts are purely syntactic. The arguments are reference types, so they convert to object implicitly anyway. Writing the cast out buys nothing except making each line longer and harder to scan.

The one thing I have to be sure of is overload resolution. These calls pass a comparer as the second argument. They probably bind to the IStructuralComparable.CompareTo(object, IComparer) and IStructuralEquatable.Equals(object, IEqualityComparer) members. If the involved types expose only those two-argument overloads taking object, dropping the cast binds to exactly the same method. If any of them also has a strongly typed overload with a comparer parameter, removing the cast would quietly switch to it. I still need to check the member lists of Cell, the percentile type, the group-mode type and the statistic field types before relying on this. If such an overload exists, I keep the cast at that call site.

I'm not touching the surrounding logic. The early returns on a non-zero result stay. So does the order of the comparison chain, with percentile compared last, and the short-circuiting in the hasNothing accumulation. The explicit GenericEqualityWithComparerIntrinsic calls on the option fields in StatisticalAggregationConfig also stay. The work is mechanical, so I'm not introducing helpers or rewriting these members to use generic comparison utilities. That would change semantics and widen review for no gain.

The same kind of noise appears elsewhere in the engine. There are casts of constant columns to ColumnBase just to read Length, casts of a dictionary to IEnumerable before SeqModule.Iterate, and object casts in EmailFolderRef and SimpleLinearRegression equality. I'll clean those in the same pass for consistency. For the `(object)x != null` checks, I should confirm that none of those types overloads the == or != operators. If one does, dropping the cast would change the meaning of the null checks, and I keep the cast there.

Tests should pin down that behaviour is unchanged. I want ordering between percentiles with equal value but different type, and equality and hashing of StatisticalAggregationConfig when only groupMode differs. I also want the hasNothing flag to come out true when a result cell is Nothing and false otherwise. For the comparison chain, I want the ordering of two results that differ only in a later field, such as percentile, to match what it is today.